Text from IPBCurrentVersions.Serialize() cannot be read back by IPBCurrentVersions.Deserialize(String). Serialize declares utf-16 while Deserialize reads the text as UTF-8 bytes, so round-tripping version lists fails. Any XML string should deserialize no matter what encoding its declaration names.

Serialize writes through a StringWriter, which reports UTF-16, so its declaration says utf-16. Deserialize(String) turns the string into UTF-8 bytes in a MemoryStream and hands that to the Stream overload. There XmlSerializer goes by the declaration or a byte-order mark, so it expects UTF-16 bytes while it actually gets UTF-8 bytes. That mismatch is why our own output does not come back. I could make Serialize write a utf-8 declaration instead, but then any string whose declaration names another encoding would still break. A string is already decoded characters, and its declared encoding means nothing at that point.

So I'll read it with a StringReader and call XmlSerializer on the TextReader directly, skipping the Stream overload, which works on bytes. Both doc comments need rewording so they stop describing the byte path. The Stream overload itself stays as it is for real server responses. A test should serialize an IPBCurrentVersions holding the two parsed models, deserialize that text, and check that Models.Length is 2.